On Mono, pressing Accept on the alarm form does nothing: the form stays open and the operator cannot dismiss the alarm. The close box and Alt+F4 should still be refused until the alarm is accepted, but Accept must close the form on every runtime.

Right now AlarmForm_Closing cancels the close whenever alarmAccepted is false. That flag is set in the Accept button's Click handler. The Accept button also carries a DialogResult. Under Mono, a modal form starts closing as soon as that DialogResult is set on the form, which happens before the Click handler runs. So Closing fires while alarmAccepted is still false, the close is cancelled, and the form never goes away.

I could try reordering things, for example dropping the button's DialogResult and closing the form from the handler instead. But the button's setup probably lives in designer code, and the ordering on .NET differs anyway. It is simpler to let the Closing handler also accept a form DialogResult of OK. The close box and Alt+F4 should not set that result, so they stay refused. A test should check two things: closing with DialogResult OK and the flag false is allowed, and a plain close with the flag false is cancelled.